The public field holding the per-milestone super-cash reward on ElevatorInfo and CastleInfo is spelled `perBouns`. The misspelling is spreading into the upgrade windows and into code comments, which makes the bonus logic harder to search for and read. I want the field spelled correctly everywhere it is declared, assigned and read, including the elevator and castle upgrade windows and the comment that describes it. Reward values, bonus thresholds and window behaviour should stay exactly as they are.

In ElevatorInfo, `perBouns` defaults to 2. It is overwritten from `GetRefSuperCash().LessorReward` both at initialisation and in the reset path. When a level-up crosses bonus thresholds, it is passed to `BigUpgradeWindow.OpenWindow` along with the bonus count. CastleInfo has a field with the same misspelled name, filled from `StoreReward` instead. ElevatorWindow and CastleWindow each multiply the field by the next bonus count to get the progress-bar target, and a comment in ElevatorWindow also uses the misspelling. The problem is only the identifier. The behaviour is fine.

I'm renaming the field to `perBonus` in both info classes and not adding a correctly spelled property over the old field. An alias would leave the typo in place and give two names for one value. The field is a plain public int with no serialization attribute on it. I still need to check that nothing persists or reflects on it by name, such as save data, inspector-serialized data or string lookups. The LocalSave keys are built from `CUR_MANAGER_SID_KEY`, not from this field's name, so saved manager IDs aren't affected. Because both classes share the name and the windows read it the same way, I rename them together so the windows keep compiling. I'll also search the project for any other `perBouns` reference.

No logic changes. A test, or just a compile plus a quick check, should confirm that after a level-up across a threshold the BigUpgradeWindow still receives the LessorReward or StoreReward value. It should also confirm the progress target still equals bonus count (minimum 1) times that reward.